The climb tests do not check what the result screens show after a stage. On the success result screen, nothing confirms that the buttons stay hidden during the score count-up. Nothing confirms that the share and Next buttons then appear while the replay button stays hidden when not running on a device. Nothing checks that tapping share with no Facebook login ends cleanly and lets the result flow go on. The failure screen's replay button is also unchecked. These behaviours should be pinned by tests so regressions in result-screen button handling are caught.

Today the success path waits for Menu_Result to boot. It then waits up to 10 seconds for aResult.Next to be active and IsProduction() to be false, and goes on to inspect the perfect count and rank locator. The failure helper waits for Retry, StageSelect and Home on Menu_Result_Failed. So the tests only prove the end state has some buttons on. They say nothing about the count-up phase, the share button (FacebookFeed) or the replay button (Movie).

I want to tighten the success check in order. First I wait up to 1 second for the production to start. While it runs, Next, FacebookFeed and Movie must all be inactive in hierarchy, using activeInHierarchy so a hidden parent counts. After the existing wait, FacebookFeed is active and Movie is not, because replay needs a device. Then I press "FeedScore" on Menu_Result. Sharing should ask for a Facebook login. In the test there is none, so FacebookManager.IsConnected() stays false and the flow should go on. The later perfect-count and rank asserts, left as they are, then show the result screen is still usable after the aborted share. For the failure helper, I add one check that Movie is inactive once the production ends.

One risk is timing. If the count-up finishes before the first poll, the IsProduction wait could miss it. I assume a 1-second window is enough for it to start, but I should confirm that. Pressing FeedScore is assumed to need no dialog dismissal when not signed in; that still needs a look.